Starting a new updater operation silently cancels whatever download or update is already running, so work the user never asked to stop is lost. Launching the game while an installation is in progress also leaves the UI showing the installation state. An in-flight operation should stop only when the user explicitly cancels it, and the state should be cleared when the game is launched.

Today RunOperationAsync swaps in a fresh CancellationTokenSource with Interlocked.Exchange and cancels whatever source it replaces. So any new operation quietly aborts the previous one, and a running download or update ends as if the user had pressed cancel. The doc comment claims "one operation at a time", but that is enforced by killing the predecessor, not by preventing overlap. I want cancellation to come only from CancelCurrentOperation, so the method should just store the new source without cancelling the old one, and the comment should say so. Separately, in the launch path, when _branch.IsInInstallationProgress is true I reset the state to NoAction before calling StartGameAsync, so the UI does not keep showing installation progress after the game starts.

The catch is overlap. With plain assignment, if two operations run at once, the field points only at the newest source, so CancelCurrentOperation can no longer reach the older one. How the finally block disposes or clears the field probably needs a look so that one operation ending does not wipe out another's source. A test should check three things: starting a second operation leaves the first token uncancelled, CancelCurrentOperation still cancels the current one, and launching during installation sets the state to NoAction.